The "show in Explorer" and "open in Notepad" commands on a file item get the file's logical path name. They should get the file's real location on disk. Today Explorer does not bring up the file selected in its containing folder, and both commands can miss the actual file.

Both commands build their argument from this.fileName.Path.NameStringEscaped. The Explorer command passes that string straight to Process.Start("explorer", …). That opens whatever the string resolves to. It does not select the file in its folder, and the item's logical name may not match where the file actually sits. The view model already exposes PhysicalFileName, which is probably the on-disk location. That is the value both commands should use.

For Explorer I'd rather call Vallavan.Basis.Shell.revealInFileExplorer with PhysicalFileName than hand-build a select-style argument string here. Keeping shell quoting in one helper is cleaner, and I'll check that it selects the file in its parent. For Notepad I keep Process.Start but wrap the physical name with FilePath.New(...).NameStringEscaped, so paths with spaces are still escaped. The CanExecute predicates (!IsDirectory, IsTextFile) stay the same. A test should pin that both commands resolve to PhysicalFileName, and should cover paths with spaces.